Detaching an item event handler in the Outlook event wrapper throws a NullReferenceException when nothing has ever been attached for that event family. This affects both the ItemEvents and ItemEvents_10 events. Code that unsubscribes defensively, for example in cleanup paths that run whether or not a subscription happened, crashes instead of doing nothing. Removing a handler that is not attached should be a harmless no-op, as it is for ordinary .NET events. The behaviour when handlers are attached should stay as it is, including the tear-down when the last handler goes away.

Every remove accessor for the item events follows the same pattern. Inside lock(this) it reads the helper list's Count into nIndex. It then walks the list casting each entry to ItemEvents_SinkHelper, or ItemEvents_10_SinkHelper for the newer family, and looks for the sink that matches the delegate. The comments in the first accessor of each family say the count is captured before any removal, and that a value of 1 or less means the sink being removed was the last one for that family.

The crash comes from the first read. m_aItemEventsHelpers and m_aItemEvents_10Helpers are probably created lazily, on the first add, together with the connection point setup. Until then the field is null, so m_aItemEventsHelpers.Count dereferences null. Any remove_ call made before a matching add, or after the state has been reset to null, throws. The same holds for the ItemEvents_10 accessors.

I want to treat a missing list the same as an empty one. Each of these reads becomes a null check that yields 0, otherwise Count. With nIndex at 0 the for loop never runs, so no sink is matched and nothing is detached. Because the cleanup sits in the same loop, it probably never runs either. I still need to look at the code after each loop to confirm that nothing there touches the list or the connection point without its own guard. If something does, it needs the same treatment.

I could instead create both lists eagerly in the constructor. That changes when the list exists and might interact with whatever code checks for null to decide whether the connection point still has to be set up, so it is more invasive. An early return at the top of each accessor would also work, but it means adding a branch and a second exit inside every lock block. Folding the check into the existing nIndex assignment keeps each accessor's shape identical, and it applies the same way to all of them, which makes it easy to keep consistent across both families.

On edge cases: a fresh object with no subscriptions must accept any remove without throwing. Removing a delegate that was never added, while other delegates are attached, is unaffected, because the list is non-null and the scan simply finds no match, exactly as now. The last-handler path, where nIndex is 1 before removal, is unchanged. Since the null check happens under the same lock as the rest of the accessor, it does not add a new race with a concurrent add. I should check the matching add accessors to confirm that they either create the list or already guard against null; this work only touches the remove side.

A test should create the wrapper without attaching anything. It should then call remove for at least one event from ItemEvents and one from ItemEvents_10, and ideally all of them, asserting that no exception is raised. A second test should attach a handler, detach it, and then detach it again, which covers the case where the list has been cleared or reset after the last removal. A third should attach two handlers, remove one and check that the other still fires, so that the normal path keeps working.